Two problems need fixing. First, when the app receives a "launch:history" or "launch:frequency" message, it resets the sort mode, filter text, tag filter and package selection from the message loop's thread instead of the window's thread. Control events then fire off the UI thread. Second, saving settings is fragile. If one value can't be serialized, the save throws and the settings file is left destroyed, so the window size and list modes are lost. Loading should also accept only the kinds of values the settings actually hold and reject anything else.

The mailbox loop runs off the UI thread. For the "frequency" and "history" launch actions it sets `uriList.DisplaySubMode`, `SortMode`, `SortDirection`, `FilterString` and `FilterTag`, and clears `packageListView.SelectedItems`, directly. Only the display-model-changed and update-all calls go through `uriList.BeginInvoke`. So clearing a selected package or a tag filter raises `SelectedIndexChanged` on a thread that does not own the control. I'll wrap the whole block of property changes in a `MethodInvoker` passed to `uriList.BeginInvoke`. I considered a synchronous `Invoke`, but queuing with `BeginInvoke` keeps the order right: the resets run first, then the existing display-model and update-all calls posted after them, all on the UI thread.

`ConfigFile.Serialize` opens the file with `FileMode.Create`, which truncates it before `BinaryFormatter` writes anything. If `data` holds a value that can't be serialized, the exception arrives after the old contents are already gone. Catching and reporting the exception doesn't help, because the damage happens at open time. Writing to a temporary file and renaming it would also work. The simpler route is to serialize into a `MemoryStream` and call `File.WriteAllBytes` only once serialization has succeeded. The settings are small, so holding them in memory costs nothing.

On load I'll give the deserializer a `SerializationBinder` that resolves only `Hashtable`, `Size`, `UriListDisplayItemMode`, `UriListSortMode` and `UriListSortDirection`. For any other type name it throws `SerializationException`. It matches on `FullName` and ignores the assembly name, so version changes don't matter. This needs `System.Drawing` and `CustomControls` imports in that file. I still need to check two things. The existing `catch (SerializationException)` in the load path must let the failure surface, because the test expects `GetInstance()` to throw. The enum and `Size` types must also be everything the settings really store.

While I'm in the import branch of the mailbox loop, the `StreamReader` is closed only when `Import` returns normally. I'll put it in a `using` block so it is closed on failure too.

The mailbox test needs setup: put a tagged bookmark in a package, set the tag filter text, and select a list row before the first launch message and a package before the second. It should record whether any `SelectedIndexChanged` handler on `uriList` or `packageListView` runs with `InvokeRequired` true, and assert that none did. The settings test should save a valid `Size`, then store a `Button` and expect `Save` to throw `SerializationException`. In a new process it should read the size back unchanged. Finally it should write a file containing an `ArrayList` and expect loading to throw `SerializationException`.